When the line between the first two points is vertical (both share the same x coordinate), the computed third point comes out as NaN instead of a real position. It should land at a finite offset perpendicular to the line, as it does for every other orientation.

Today the offset point is placed at the midpoint of points[0] and points[1], shifted perpendicular to the segment. The current formula builds rdy from a square root that divides dy*dy by dx twice, and then gets rdx as -dy*rdy/dx. With dx = 0 the square root collapses to zero and rdx becomes 0/0, so points[2][0] is NaN. A degenerate segment where both points coincide runs into the same 0/0.

Simplifying the existing expression shows that rdy is really |dx|/(2|value|) and rdx is -dy*sign(dx)/(2|value|). That is the perpendicular (-dy, dx), scaled to length/(2|value|) and flipped so its y component is never negative. I write it in that closed form instead of guarding the vertical case separately. The closed form has no division by dx. It gives the same result as before for every dx ≠ 0.

For dx = 0 the tie goes to the -dy direction. Coincident points get a zero offset. A value of zero still divides by zero, which I leave as is.

Tests should check a vertical segment, both dx signs, and agreement with the old results on sloped segments.